The DGM exports write malformed files. In the REB export, the triangle records (Datenart 58) for both horizons, Kennzahl 10 and 20, put only one space before the third point number. That column ends up one character short of the fixed layout, so REB readers that parse by column misread it. In the TIN export, the "TRI" header can announce more triangles than the file actually lists, so readers expect rows that never come. Both outputs should describe exactly what they contain.

The REB writer builds each record-58 line with a format string. Two spaces separate the first three fields, but only one sits before the last point number, and each point number is right-aligned to eight characters. Every point column should take ten characters, as the record-45 columns do. Here the fourth field starts one column early. The horizon-10 and horizon-20 loops use the same faulty string, so I fix both the same way and add the missing space before the last field. Point numbers carry a "1" or "2" prefix and are passed as strings, so the ":D" specifier probably has no effect and the width comes from the alignment alone. I leave that as it is. A test should pin one full record-58 line with every field in its ten-character slot, for example "58 10 2 11 13 14".

In the TIN export, the header writes m_clDreieck.Count. Deleted triangles seem to stay in the list, apparently marked by a negative m_lIndPkt1, and the loop that writes triangle rows probably skips them. Then the header overstates the number of rows. I will count only triangles with m_lIndPkt1 >= 0. I still need to check that this matches the loop's skip condition exactly, and how it relates to the Geloescht flag, which the native .dg1 writer uses for the same purpose. Otherwise the count and the rows could still drift apart.

A TIN test should delete a triangle and then assert that the TRI value equals the number of triangle rows that follow. The REB round-trip through eLoad_REB should keep working once the columns line up.